The command-line mode cannot yet handle everything it is meant to. From the command line, a user wants to switch to a data source named by its ID, and to reconnect an entry whose session is already open. Neither is possible today, so scripted launches cannot target a particular data source or restart a session.

The kernel's action service already saves connections through the engine, but it has no way to select a data source by ID or to reconnect an entry. On the manager side, DataSourceManager.SelectDataSource only takes the default data source, and ConnectionManager has open and close but nothing that pairs them. The console run of /DataSource:<id> /Session:<id> needs both actions. For SelectDataSource(Guid) I look up the source with DataSourceManager.FindDataSource(id, true). I then pass it to a new overload of DataSourceManager.SelectDataSource that takes the data source itself. That keeps the null check, the IsCurrent check and the DataSourceChanging veto in one place, instead of setting the current engine directly.

Reconnect is simply CloseConnection followed by OpenConnection in OpenConnectionMode.Normal. What the close does when no session is open still needs a look. The tests should pin down three things. First, that a run with /DataSource and /Session prints "Opening session intranet...". Second, that the entry then appears in ConnectionManager.OpenedConnections. Third, that an unknown switch is reported on the error output.